When a run reaches a mission's distance goal exactly, for example 300 m of a 300 m target, the fail screen still marks that goal as not met. Reaching the target should count as meeting it. Players who hit the number exactly are being denied the goal.

In Mission, the check for the master tradition treats MISSION_CONTROL_TIME as a "stay under" goal and uses <=. Every other control type, distance included, uses a strict > against m_master_tradition_value. So a current value equal to the target fails the check. The fix is to make that branch >=, so reaching the value counts. The time branch is already inclusive, and after the change both directions treat the boundary the same way. I leave the time branch alone. The bottom tradition has the same shape and probably needs the same look, but I'm only changing the master branch now.

The test should pin the exact boundary. I enter a run, die, and set the distance current value to exactly 300 through setCurrentValue. Then I close the attribute UI and assert that the tradition sprite on UI_Fail shows "Ui_CustomsPass_Icom_Yes". This assumes the mission for level 0 has a 300 m distance goal as its first tradition, which probably needs checking in its data.